Rolling back this migration on a database that already holds Record and Competitor rows fails, because the rows are given a team id that points at no team. The rollback must work on populated data so deployments can be reverted.

This migration reverses a change to Team. It drops the Competitor index with raw SQL, then adds TeamId to dbo.Record and dbo.Competitor as non-nullable ints and drops the Category, Country and CategoryDbValue columns. The Team table it recreates starts out empty. A non-nullable int column added to a table with rows gets a default of 0 for each row. That 0 matches no Team row, so any foreign key to Team that comes later in the migration probably fails, or the data ends up invalid.

Seeding a placeholder team and pointing every row at it would invent data. Making TeamId nullable is more honest, because existing rows really have no team. I'll leave a comment saying so. I still need to check three things: that the foreign key and index statements later in this method accept a nullable column, that the entity model at that earlier point doesn't need TeamId to be required, and that the index recreated at the end still makes sense when TeamId is null. A test should roll back a database that has Record and Competitor rows and confirm it finishes with TeamId null on those rows.